In Server Explorer, the Poker games tournament settings list shows each tournament and sit'n'go setting, but a row cannot be opened. Its only action enables a setting's schedule, so there is no way to look at or change a setting from the list. Double-clicking a row, or choosing an edit action, should open that setting in the setting editor with its past tournaments on the timeline. Saving from the editor should reload the list. A setting's periodical schedule also has to survive the trip: it should arrive with each row and still be there after a save, not be dropped.

The descriptor's ActionTree holds only EnableTournamentScheduleAction and does not override DefaultActionType, so activating a row does nothing useful. There is already a setting editor, TournamentSettingViewModel with TournamentSettingWindow, so what is missing is a single-selection action that opens the chosen setting in it and reloads the current report context on a successful save. It should also be the descriptor's default action. I will expose the view-model construction as a static method, so a test can build the editor and subscribe to Saved without opening a WPF window.

The bigger problem is the schedule. The transport class carries sitNGo, satellite, status and scheduleStarted but no schedule. The save path here builds that transport without it, and the read side never fills Schedule. Editing and saving would then push a setting to the server with no schedule, and the editor could not show one. I will add a TPeriodicalSchedule field and map it both ways. The conversion from BLBasePeriodicalSchedule to the transport already exists inline in the timeline service's Get method. Rather than repeat it, I will move it onto the schedule as CreateTransport and let that service call it. I will add a Create factory for the reverse direction, which reads the server's dates as UTC. In the save path the setting's Schedule might not be periodical, or might be null, so I will use an as-cast with a null-conditional call, which sends no schedule in either case.

A test against the shipped seed should check that DefaultActionType is the new action, that Daily Deepstack's schedule comes back with a one-day repeat period, and that opening Sunday Million loads its two finished tournaments in edit mode, not create mode. Renaming and saving should then report success. Planned starts stay out of the test because the timeline tooltips need WPF.